The camera test script crashes when webcam permission is granted but no camera is attached, because it indexes the first device unconditionally. Also, the webcam keeps running after the object is destroyed. Handle a missing camera gracefully and release the camera on teardown.

In the coroutine, once `Application.HasUserAuthorization(UserAuthorization.WebCam)` passes, I read `WebCamTexture.devices` and take `devices[0].name` straight away. On a machine with permission but no attached camera the array is empty, so this throws an index error. The simplest fix is to check `devices.Length == 0` and `yield break` out of the coroutine before touching `devices[0]`. Then `cameraTexture` stays null and, probably, `isPlay` stays false, so `OnGUI` never draws it; it is worth confirming that `isPlay` is only set after `Play()`.

The second problem is that `cameraTexture.Play()` is never paired with a stop, so the device can stay busy after the object goes away. I add an `OnDestroy` that calls `Stop()` only when `cameraTexture` is non-null, which covers both the no-device path and the case where authorization was denied. A test should run the script with no camera and check that nothing throws. It should also check that destroying the object stops a playing texture.